The data grid's painting code no longer builds against the current core types. The row-state enum's Edit and New members are gone; the states are now Modified and Added. GenerateCellString is now handed the grid's graphics wrapper instead of the raw System.Drawing.Graphics it expects. Until this is fixed, the grid can't be compiled or tested, and rows never show their edit or new-row markers.

The cell-drawing path calls GenerateCellString with `g`. Judging by the DrawString call it makes, `g` is the grid's own drawing wrapper, but the helper measures text against a real Graphics to shorten it to the box width with a trailing "...". The wrapper probably exposes the underlying object as `g.Graphics`, so I pass that and leave DrawString on the wrapper as it is. The row-header code has two switch blocks on the row state. Each maps Deleted to DrawDeleteRowIcon, Edit to DrawEditRowIcon and New to DrawNewRowIcon. Other code already compares against ElredorDataRowState.Modified, so the enum seems to have been renamed.

I map Edit to Modified and New to Added, keeping the same icon for each meaning. I don't add a fallback case, because the second switch already has a default branch and the first just skips unknown states. I need to check that no other state, such as an unchanged or detached one, was meant to get the new-row icon. I also need to check that `g.Graphics` really is the member name and that GenerateCellString has no other callers passing the wrapper. A test should paint one row in each state and assert which icon is drawn. It should also check that overlong cell text is still shortened with an ellipsis.